In the HUD code that copies hair renderers and tints them, the local holding the player's hair colour is named just `hair`. Next to `copy` and `equipment`, that reads as if it were a hair object or renderer. Rename it so it plainly reads as a colour, with no change in behaviour.

Right now the code takes the result of `player.GetHairColor()` and stores it in a local called `hair`. It then builds a `Color` from its x, y and z components and writes that to `_SkinColor` on a `MaterialPropertyBlock`. The block is applied to the copied renderer after the optional `m_overrideHairMaterial` swap. The name `hair` is misleading in a block that deals with renderers and materials. A reader could easily take it for a hair renderer or a hair item rather than a colour vector. Calling it `hairColor` matches the getter it comes from and the comment about hair colour.

This is a pure rename inside one local scope. The `GetHairColor` call, the dropped alpha, the property ID and the order relative to the override material all stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond the code still compiling and the tint still looking the same.